The partial class DesignDialog is split across several source files, but each file wraps its part in a different namespace (Dialog, Model, UI, gui) and redeclares the same fields and WithEvents controls. As a result the parts are not one class, and the project cannot build the dialog cleanly. All parts should form a single DesignDialog whose shared state and controls are declared only once.

Right now this file puts its part of DesignDialog inside Namespace Dialog, while its sibling parts use Model, UI and gui. So the compiler sees four separate DesignDialog classes rather than one partial class. Each part then has to redeclare what it needs to compile on its own: _documentCopy, _iuList, _isCreate, _isEditPiping, _operationModeList, _cancelGroupList, the cancel-group flags, and controls such as _comboTree and _unitPerRowNumericUpDown. Once the parts merge into one class, those repeats become duplicate-member errors. They would also risk two copies of state diverging. I drop the namespace wrappers so every part lands in the same class. I strip the redundant declarations here and keep one declaration of each member in a single part, probably the designer or main part, which still needs checking.

Removing the wrappers everywhere is better than picking one namespace and renaming the others. Those blocks carry no meaning and only cause the split. I keep _documentCopy's doc comment only if its declaration stays. The Model part still declares _isCancelGroupHeatExchange and _isCancelGroupERVkit with initializers, so that becomes the single copy. Other parts must each be checked for leftover duplicates, and callers that qualify the type with Dialog., UI. or similar prefixes need updating. SelectIndoorUnitDialog has the same wrapper problem and needs the same cleanup. A build plus opening the dialog in the designer should confirm the handlers still bind to the single WithEvents fields.